The relation search code carries dead weight. There is a list declared and never used while parsing keywords, and the result-matching routine casts items that are already typed and stores them in a leftover variable. Clean this up so the matching logic reads plainly, with no change in behaviour.

In the keyword handling block, `iList` is declared but never touched in the code that parses the keywords, so it can simply go. In `Match`, both loops already iterate with `foreach (ResultPersonNode item in ...)`. Each item is then cast again with `item as ResultPersonNode` into a shared `pni` variable. That cast is a no-op: the foreach has already typed the item. The only thing `pni` adds is a hint that the value might be null after the cast, and that hint is false.

So I will add `item` straight to `lrpn` and compare `item.ID` against `lrpn[j].ID`, dropping `pni` entirely. The foreach's own conversion still happens, so any failure from a mistyped element in `GetResult()` behaves as before. The matching and counting logic stays the same, and so does the comment saying the first result set is the comparison base. A test should check that `Match` returns the same intersection of IDs across several result sets as it did before.